The schedule program list still reports failures and asks for confirmations with the old result and dialog kinds. Import, export, delete, rename, copy and schedule-creation failures use the "Fail" toast, and the export-cancel prompt uses the "Normal" dialog. The shared UI now treats Error as the failure result style and Notice as the confirmation dialog style. Failure toasts and the cancel prompt here should use these, so they look and behave like the rest of the app. The messages, the validation order and the cancel behaviour should stay exactly as they are.

Right now this left program list view model calls `ResultBox.Instance.ShowResult(..., ResultType.Fail)` on every failure path. That covers a failed import progress callback, an empty device password for U-disk play, and a failed export progress callback, which appears in two export flows. It also covers delete failures in both the direct branch and the dialog-confirmed branch, and every rename validation step: empty name, the character-set regex, a name that already exists, and pure symbols. The rest are a failed rename, a missing `_deviceModel` when creating a schedule, a failed schedule creation, and failed rename or copy inside `RenameOrCopyScheduleData` and the method before it. Both export flows also open a `DialogWindow` whose `DialogBoxViewModel` is set to `DialogType.Normal`, with `ConfirmCallback` cancelling the export's `cts`.

The need is consistency with the shared result and dialog vocabulary. Across the project, failure toasts are being expressed as `ResultType.Error`. Confirmation-style dialogs that were `Confirm`, `TwoButton`, `Info` or `Normal` are being expressed as `DialogType.Notice`. I can see the same sweep in the schedule add view model, the debug tools file view model and the real-time debug view model. This file is one of the larger pieces of that sweep. If it is left on the old kinds, it either drifts visually from the rest of the app or breaks once the old members are retired. That last point is probably the case, but I should confirm it against the enum definitions.

I could keep `Fail` as an alias of `Error` in the enum, or put a small helper such as a "show failure" wrapper around `ShowResult`. An alias hides the intent and leaves two names for one thing. A wrapper adds indirection for what is just a choice of value. Replacing the value at each call site is the simplest approach and matches what the other view models are doing. The message text stays untouched: `errorMsg` where present, otherwise resources such as `Program_Import_Failed_Retry`, `Program_Export_Failed`, `Common_DeleteFailed`, `Common_RenameEmpty`, `Common_RenameFailed`, `Program_NameExists`, `PureSymbolsNotAllowed`, `Device_RenameFailed` and `Schedule_RenameFailed`.

There are edge cases to watch. The failure branches in the progress callbacks `return` early so progress stops updating, and that must stay the same. Rename validation calls `ResetPlayListName()` before each toast and returns, and the order of checks must not change. For the cancel prompt, I need to verify that a `Notice` dialog still shows a confirm action that fires `ConfirmCallback`. Otherwise the user could no longer cancel an export. The formatted `Schedule_Export_CancelConfirmTip` content with the schedule name should render the same. I must not touch success toasts or the failure reason text "创建排期失败".

Other places need the same update so the vocabulary is uniform. These include the schedule add dialog and its `Time_AddFail` toasts, the debug tools upload and download error toasts that pass a duration and `ParentWindow`, and the real-time debug remove and read failures. The debug tools file listing also now checks `DeviceStatus.OnlineLogged` instead of `Online` before loading. A project-wide search for the old names should come back empty once this is done.

A test should pin down that each failure path here produces a result of type `Error` with the same message as before. It should check that rename validation still resets the name and stops at the first failing check. It should also check that the export cancel prompt is a `Notice` dialog whose confirm action cancels the export token, and that a failed progress status stops further progress updates.